The main stage's settings window refers to web-service names (Youtube, Photobucket) that this shared settings code does not define. It also has no persistent record of which widget packages were downloaded and installed on this machine. Both are needed so the settings window builds and can track installed widgets.

The service enum here spells YouTube one way, and the main stage's settings use Youtube. Photobucket is not a member at all. Renaming members would break existing callers, so I add aliases instead, as the related enums in the media, dialog, tab and event code do. Youtube becomes an alias for YouTube. Photobucket needs a value, and the settings probably expect 9. I still need to check whether another member already uses 9, because a clash would make two names mean the same service.

For installed widgets, I follow the existing WidgetNamespaces and RemoveWidgetNamespace pair. A static property reads through GetList and writes the array joined with semicolons under its own key. The remove helper returns false when the namespace is missing. List.Remove drops only the first match, so duplicates would survive one call. A namespace containing a semicolon would split on read. I also need to check what GetList returns for an empty stored string.

Tests should pin down that each alias equals its target's value, that a written list reads back intact, and that removing an absent entry returns false and leaves the list unchanged.